The objects that carry imported FDF and XFDF data into the form-field classes have member names that say nothing about what they hold. The FDF record exposes the field's value, its multiple values, and three flag words under names like SelectActivity, OrderStream, FreeSelection, EditProcess and ProcessSymbol. The XFDF record's value sits behind CloneBuilder. Anyone reading or changing the import logic for combo boxes, list boxes, radio buttons or the base field has to work out what each member means first. I want these named for their meaning (value, values, full flags, flags to set, flags to clear), with no change in import behaviour.

In this field class, OrderStream applies imported FDF data. It saves ReadOnly, clears it so the AttachProject assignment goes through, assigns the imported value from SelectActivity, and restores ReadOnly. It then applies flags from three long words, where long.MaxValue means "absent". If FreeSelection is present, it alone sets Editable, Sort, EnableSpellCheck (inverted from DoNotSpellCheck) and CommitOnSelectionChange. Otherwise EditProcess sets the same four properties. After that, ProcessSymbol overrides them with each bit read inverted. The logic can be followed, but only by already knowing that FreeSelection is the full flag word, EditProcess the bits to set and ProcessSymbol the bits to clear. Nothing in those names says so. The same holds for the DatabaseResolver type, which is really an imported FDF field record.

The cause is plain naming, not logic. I want to rename the record type to FdfField and give its members names that state what they hold: Value for the single value, Values for the array the list box walks, FieldFlags for the full word, SetFieldFlags and ClearFieldFlags for the partial words. These probably correspond to the Ff, SetFf and ClrFf entries of an FDF field dictionary. The XFDF counterpart, DeploymentProvider with its CloneBuilder member, gets the same treatment: XfdfField with Value.

I could leave the type alone and add well-named wrapper properties or local variables inside each OrderStream. That would only layer new names over the old ones, and every future reader would still meet the meaningless originals in other call sites. All OrderStream and FreeSelection overrides share one signature with the base field's virtual methods, so renaming the type itself is the cleaner choice. Then the compiler forces every override and every reader onto the new names.

Behaviour must not move at all. In this class that means several things stay fixed. The long.MaxValue sentinel comparisons stay. The precedence stays: the full word returns nothing early here but sits in an if/else that skips the set/clear words. The clear word still overrides the set word. EnableSpellCheck keeps its double inversion in both directions. ReadOnly keeps being restored to its saved value after the value assignment. In the list box and radio button overrides the full flag word ends the method with a return, and that stays as is too. The radio button keeps stripping a leading slash from the value before selecting. I am changing identifiers only, so each condition should read token for token the same apart from the member name.

The base field's virtual OrderStream and FreeSelection need the change, along with the overrides in the list box, the radio button list and this class, plus whatever builds DatabaseResolver and DeploymentProvider instances during FDF and XFDF import. Those builders probably live in the import readers, which still need a look. The comments above these methods still describe the old names (FreeSelection, EditProcess, ProcessSymbol). They should probably be reworded to the new ones so the explanation matches the code. The method names OrderStream and FreeSelection, and the AttachProject property, are out of scope here.

Tests should pin the unchanged behaviour. Import an FDF into a combo box with only a full flag word and check all four properties follow it. Repeat with only a set word, and with both set and clear words to confirm the clear word wins with inverted meaning. Add a case with every word at long.MaxValue and confirm the properties keep their prior values. Also check that a read-only combo box still receives the imported value and is still read-only afterwards. Mirror these for the list box's multi-value path and the radio button's slash handling.